In the AllContainers list class, the two private fields that hold the container type and the backend instance id break the naming style the rest of the class uses (m_iPageSize, m_oRequest, m_lHostId). One of them is also misspelled as "Conainer". Reading or searching the filter-building code is harder than it needs to be. I'd like both fields to follow the m_ member-prefix convention with correct spelling. The container filter sent to the web service must come out exactly as it does now, and nothing a caller sees may change.

Today the constructor of AllContainers reads the page size from app settings into m_iPageSize and stores the requested container type in iConainerType. It also copies m_lHostId into lBackendInstanceId. GetListRequest then builds m_oRequest.m_sFilterXml from those two fields. In the branch that has a find field and value, it wraps the whole thing in an extra "and" list with a "ge" condition and one more closing tag. In the other branch it builds the plain site-and-type filter. Both branches use the container type twice: once for ContainerType with ParentId -1, and once for ParentType on parent rows. Both use the backend instance id once.

The need is readability, not behaviour. The other members this class touches, such as m_iPageSize, m_oRequest and m_lHostId, carry the m_ prefix, so these two bare names read like locals. The misspelling in iConainerType also means anyone searching for "ContainerType" finds only the XML column names and the constructor parameter, and misses the field. I'll rename them to m_iContainerType and m_lBackendInstanceId. The types, initialisation order and concatenation into the XML stay the same, so the generated strings come out character for character as before. Other files in this cleanup get the same kind of treatment, with clearer local names and named status values replacing literals. This class is only a naming fix.

I could instead drop lBackendInstanceId and read m_lHostId directly in GetListRequest. That would change when the host id is read: from construction time to request time. That is a change in behaviour, not a rename, so it doesn't belong here. Turning the fields into properties or readonly members would also widen the change for no gain. A plain rename keeps the edit mechanical and easy to review.

The fields are private, and the class declaration is not partial, so the only references should be inside this class. Still, I'll search the project for both old names before finishing. I'll check reflection or data-binding by string too, though that seems unlikely for private fields. There are four uses of the container type spread across the two branches. It's easy to miss the trailing use that sits on its own continuation line before the closing tags. A miss there would fail to compile, since the old name would no longer exist. So the compiler catches a missed reference, though not a mix-up between the two fields. I'll keep the escaping of FindField and FindValue and the count of closing list tags in each branch exactly as they are.

A test should build AllContainers with a known container type and host id, then call GetListRequest. It should compare m_sFilterXml against the expected string for both branches: with FindField and FindValue set, and without. That pins down both places the type appears, the host id value, and the different closing-tag counts. Any mistake in the rename, such as swapping the two fields, would then show up as a changed filter and not slip through.